When a language is chosen, the language loader builds each PlayerPrefs key for the label texts with an explicit string conversion that concatenation already does. This is noise in the English, Spanish and Portuguese branches. The key building should be simpler, while the saved keys and values stay exactly the same so scenes keep finding their texts.

For each language branch (English, then case 2 for Spanish and case 3 for Portuguese), the loader loops over UN_KEY_COMMONLANG. It stores the matching entry of USA, Spanish or Portuguese under "LANG" plus the mapped key, then sets UpdateLanguageComplete[i] to true. The key is written as "LANG"+UN_KEY_COMMONLANG[i].ToString(). C# string concatenation already converts the right operand to text, so the explicit call adds nothing. I plan to drop it in all three branches and leave the loop bounds, the value arrays and the completion flags as they are.

The main thing to keep is that the resulting key text stays the same, because the scenes presumably read these exact "LANG"+number keys. If the array holds numbers, as the comment's "mapped number" suggests, concatenation gives the same digits as ToString(). If it probably holds strings instead, the only difference is a null entry: ToString() would throw, while concatenation treats it as empty. Other branches or other files may still use the old form, which needs a look. A test should select each language and check that every "LANG" key has the expected text and every UpdateLanguageComplete slot is set.